Several test classes each carry their own copy of the same message-box answering loop: a timer finds each MessageBoxForm, records its text, answers it, and the message loop is pumped until enough boxes appear or a timeout passes. The copies are starting to drift. The wanted outcome is one shared way to click through message boxes that every test uses, with the same behaviour as today.

In FrmDBDatabaseTests, Click starts a 50 ms timer. On each tick it scans Application.OpenForms for forms named MessageBoxForm it has not seen yet. It reads each one's msgbox_text field by reflection and sets DialogResult.Yes. Then it clicks the button `clicks` times and pumps DoEvents until `boxes` texts are collected or 120 seconds pass. FrmEditTests.Pump is nearly the same loop, with a 60-second limit, a done() condition and an onTick hook. The shared MessageBoxes.Answer helper already does the timer-and-scan part, but it always answers OK and returns as soon as the action ends, without pumping.

Rather than keep per-file copies, I'll extend Answer with optional parameters. The first is the result to set, defaulting to OK so existing callers are unchanged. Then come a done predicate over the texts collected so far, the timeout in seconds, and an onTick hook. Pumping happens only when done is given. Click then becomes a lambda that does the clicks, answers Yes, stops when texts.Count >= boxes and keeps the 120-second limit. Pump maps to the same call with done() and 60 seconds. The existing tests should pin down that box texts still come back in order and that the timeouts still bound the wait.